No test covers what happens to a user's game points (GP) and AP when a send-message reply reports points spent. A regression could make the balance wrap around to the cap instead of dropping. I want that behaviour pinned so spending reliably lowers the balance by the spent amount.

`DataSyncHelper.Update` takes a `SendMessageReqPacket` and a `SendMessageRepPacket`. It applies the reply's `mObjectData` to the `UserData` it wraps. For `OBJ_TYPE_GP` and `OBJ_TYPE_AP` it adjusts `mGamePoint.mGP` or `mGamePoint.mAP`. A spend is a negative amount, and the point fields are unsigned. If that amount is added naively, the result underflows and clamps to the cap, so the user ends up with the maximum instead of less. I still need to check how `Update` reads `mNum` to confirm the exact path. No production code is changing here, so the job is a regression test around the existing sync path, not new logic.

The test should start both balances away from zero and from the cap: GP at 100 and AP at 5. It then sends a GP reply with `mNum` 30 and expects 70, and an AP reply with `mNum` 2 and expects 3. Reusing one helper and one reply packet for both updates does not check that each object type touches only its own field. It also shows repeated updates on the same user behave the same way.